The transfer-row validation on this form finds its errors but puts the red column markers on the wrong grid. When a source or target (hotel, flight, region) or a transfer date is missing, the user sees the error text but no highlighted cell in the grid they are editing. Separately, leaving or clearing the contract lookup (lookUpEdit9) with nothing selected throws a null-reference exception instead of being ignored. Column errors should appear on the grid being validated, and an empty contract lookup should be skipped quietly on leave and on value change.

The row validation handler builds e.ErrorText when a transfer row lacks a source or target choice, an arrival flight, or a transfer date. It then calls gridView1.SetColumnError against colSrc1ID, colSrc4ID, colTrg1ID, colTrg2ID, colTrg3ID and colTrg4ID, and sets e.Valid to false. Those column fields are probably the columns of gridView17, which is likely the view this validation runs for. Pointing SetColumnError at gridView1 then marks columns of a different view, or marks nothing useful, so the user gets a rejected row with no visible hint of which cell is wrong.

The fix is to call SetColumnError on gridView17 in each of those branches, so the error marker lands on the same view whose row is being rejected. I am changing only the view reference. The error texts, the columns chosen for each message, and the e.Valid = false logic stay as they are. I still need to confirm that this handler is wired to gridView17's ValidateRow event, and that gridView1 does not own same-named columns that some other path expects to be marked.

The second problem is in the three lookUpEdit9 handlers: lookUpEdit9_Leave, lookUpEdit9_Leave_1 and lookUpEdit9_EditValueChanged. Each one guards with string.IsNullOrEmpty(lookUpEdit9.EditValue.ToString()). The existing comment even admits that EditValue must not be null. But a LookUpEdit with no selection, or one the user clears, can have a null EditValue, so ToString throws before the guard can do its job. Wrapping the value in Convert.ToString makes a null become an empty string, and the guard then skips the block as intended. Convert.ToString also turns DBNull into an empty string, which covers a data-bound empty value too. This is simpler than adding a separate null check before each call, and it keeps the three handlers consistent. I will also reword the comment to say that a null or empty value is skipped.

There is an edge case I am not handling here. Inside two of the guarded blocks, EditValue is still cast directly with (int). That only works if the lookup's value member really is an int. A non-empty value of another type would still fail, which is worth a look separately but is outside this task.

For tests, I want to check several things. A row with no source chosen should be rejected and carry an error on colSrc1ID in gridView17. A row with a missing target date should show an error on colTrg4ID in gridView17. Setting lookUpEdit9.EditValue to null, and then leaving the control, should raise no exception and leave the room lists untouched. Selecting a valid contract id should still run the existing path.